The completion argument classes for RegistrationServiceClient's event-based calls are ten near-identical copies. Each stores the results array, forwards exception, cancellation and user state to AsyncCompletedEventArgs, and exposes a Result property that raises the stored error if one exists and then casts the first result. The only difference between them is the result type. Any fix or change to that behaviour has to be repeated in every class. I want that shared behaviour defined once. Every existing class name, constructor signature and Result type must stay as it is, so the client and its event subscribers need no edits.

The file holds ten classes today: GetSubscriptions, GetSubscriptionUsers, IncluleUserToSubscription, GetCurrentSessionWithComputerId, GetCurrentSession, RestoreSessionWithComputerId, RestoreSession, Login, LoginWithComputerId and Register, each suffixed CompletedEventArgs. Every one derives from System.ComponentModel.AsyncCompletedEventArgs and keeps a private object[] results. Every constructor takes (object[] results, Exception exception, bool cancelled, object userState) and passes the last three to the base. Every Result getter calls base.RaiseExceptionIfNecessary() and then casts results[0]. The cast target is the only real difference: Subscription[] once, User[] once, SessionInfo four times and User four times, all fully qualified with Belrelio.Web.Service.Registration.

The duplication exists because each call has its own class, and the only per-class variation is a type. A generic base class parameterised on the result type expresses that exactly. I'll add RegistrationServiceCompletedEventArgs<T>, deriving from AsyncCompletedEventArgs. It owns the results field, the constructor, and a Result property of type T that does the same raise-then-cast.

Each existing class then becomes a thin subclass such as GetSubscriptionsCompletedEventArgs : RegistrationServiceCompletedEventArgs<Subscription[]>. Its constructor keeps the same signature and simply forwards to the base. I'll also add using directives for System, System.ComponentModel and Belrelio.Web.Service.Registration so the short names read cleanly.

I could instead delete the per-call classes and have the client and its event delegates use the generic type directly. That would touch every caller and handler signature, though, and the task asks that nothing outside this file change. Keeping the named subclasses preserves every public type name and constructor. Code that constructs these from the client, or casts event args to them, probably compiles unchanged, though that is worth confirming by building the client.

Behaviour has to stay the same in the edge cases. RaiseExceptionIfNecessary still runs before any access to results, so a failed or cancelled call still throws from Result rather than returning a bad cast or null. Result still reads results[0], so an empty or null array fails in the same way it does now. The cast to T is an unboxing or reference cast. Every result type here is a class or an array, so a null first element still yields null as before.

Result now lives on the generic base instead of being declared in each subclass. Anything that looks it up by reflection with DeclaredOnly flags would behave differently, which is probably not a concern but is worth a quick search. The private results field also moves to the base, with no effect on public behaviour. The type name IncluleUserToSubscriptionCompletedEventArgs has an unclear spelling, but I keep it exactly as it is so that existing references still resolve.

A test should construct each subclass with a one-element results array and check that Result returns that object with the expected static type. It should also cover a non-null exception, where Result must rethrow wrapped as RaiseExceptionIfNecessary does, and cancelled set to true, where Result must throw rather than return. One representative class per result type is enough to cover the cast paths, but a compile-time check that every subclass name and constructor still exists guards the public surface.